When several items, categories or locations are deleted next to each other elsewhere and the main tree is then refreshed, some of them stay in the tree. Every deleted entry should leave the tree on refresh, so that the tree matches the database.

The tree refresh code in MainTreeCtrl walks a node's children with a foreach over the live Nodes collection and removes the children whose records are gone. The item update loop does this, and so do DeleteLocationInNodes and DeleteCategoryInNodes. Removing a node while iterating over the same TreeNodeCollection shifts the indexes underneath the enumerator. When two deleted rows sit side by side, the second one probably slides into the slot just visited and gets skipped, so it stays in the tree.

The simplest fix is to iterate over a snapshot by copying _Node.Nodes into a System.Collections.ArrayList first. The loop bodies stay the same, including the recursion and the null and Tag checks. I prefer this to rewriting each loop as a backward index loop, because those bodies probably do more than just remove. A test should delete adjacent items, categories and locations and then check that the child counts drop to what is expected.